The ticketing automation logic has several bugs. If fetching price lists or cancelling an order throws, the cash desk stays in "fetching" or "cancelling" mode because the matching end call never runs. During ticket production the contact dialog is always shown as optional, even when a contact is required. Product-specific mandatory contact fields leak into the sales channel's shared configuration and pile up across sales. A newly created contact is used without the data the server returns for it. Each of these should behave correctly so the desk stays usable and contact data is consistent.

There are two bracketing pairs on the cash desk controller. GetPriceLists ends with cashDeskController.EndFetchPriceList(), and CancelOrder calls StartCancelation() and later CancelationCompleted(). In both methods the closing call sits after the main work as a plain statement. Any exception from the sales service manager, or from the cancellation loop with its retry reads, skips that call, and the desk UI probably stays locked in the intermediate state. I'll wrap each method body in try/finally so the closing call always runs. I won't catch and swallow the exception, because callers should still see the failure. The trace line stays after the finally, so it only runs on success, which is fine. I'll keep the inner indentation as it is so the change stays small.

In the production path, the contact dialog call passes a literal false for the mandatory argument. The method probably already works out whether a contact is required through a local contactMandatory, but that value never reaches the dialog, so the operator can skip a required contact. I'll pass contactMandatory instead. I still need to confirm that variable is in scope and computed before this call. The existing handling of a null contact, which aborts production and returns an empty result, stays the same. With a mandatory dialog, cancelling still means null, so that path is unchanged.

The mandatory-field bug is aliasing. contactMandatoryFields is set to SalesChannel.B2CContactMandatoryFields directly, and the product and consumer-category fields are then unioned into it. The existing comment even says they are appended to the shared list. That mutates the channel config, so every later sale inherits the fields of earlier products and the list keeps growing. Copying with new List<ContactFieldType>(...) fixes it. I'll do the same in the contact-edit path. Nothing may add to the list there yet, but holding a live reference to shared config is fragile. If the source list can be null, the copy constructor would throw, so I need to check whether B2CContactMandatoryFields is always initialised.

When the contact's Id is Guid.Empty, CreateContact(contact) is called and its result is thrown away. The server most likely returns the saved contact with its assigned Id, and that is what the order should reference. I'll assign the result back to contact. I should check that CreateContact returns the contact and not void or a status, and whether it can return null.

Tests should check four things. EndFetchPriceList and CancelationCompleted are called exactly once when the service throws, and the exception still propagates. The dialog receives true when the product requires a contact. B2CContactMandatoryFields has the same count before and after computing fields for a product with extra requirements. A newly created contact carries the Id returned by the service.